The summary comment on the BattleLogic class has uneven line lengths. One line runs noticeably longer than the lines around it, which makes the doc block harder to read. The wording should stay exactly as it is, with the lines wrapped evenly to a consistent width.

The XML summary above BattleLogic describes the battle flow: setup of the stage, team and first wave, the deal and taps, the attack, aura and monster turns, wave progression, the result, and reborn on defeat. One line ends with "A cleared wave brings the next" and runs well past its neighbours, and the two lines after it carry the overflow. The cause is only wrapping. No sentence is wrong.

I will re-wrap the last three summary lines so "the next one" starts a new line and the rest flows after it. Every word and its order stay as they are, and the wrap points match the width the earlier lines already use. This is a comment-only change inside the summary block, so the class declaration and all behaviour are untouched. Nothing needs a test. A quick check that the summary tags still open and close correctly is enough.